Two tests in the suite pin down behaviour that is not a stable contract. One is the network round-trip test, which decodes a written ServerListReq back through a helper command that only exists for the test. The other is the framework test that disposes and recreates a manager singleton. Both should be dropped so the suite covers supported behaviour without depending on test-only scaffolding or process-wide static state.

The network test builds a 10030 package from a ServerListReq with ServerListCommand().BuildPackage. It then parses it with PackageIn and hands it to ServerListReqEchoCommand. That command is defined at file scope only for this test, with its _resultType set to the request type. So it checks that a command can read a request body back, which real code probably never does. The test also depends on that helper class existing. I will remove both the test and ServerListReqEchoCommand, and I will keep ServerListCommand and BigEndianInt because the remaining tests still seem to need them. I considered changing the round-trip to use a real response type, but that would be a new assertion, not a cleanup.

The framework test declares CountingManager with a static disposes counter. It calls Manager.Dispose with an empty List of ManagerDispose, which tears down every registered manager singleton. That reaches into global state other tests may share, so it is probably order-sensitive. I will remove the nested class and the test. Once they are gone, System.Collections.Generic has no remaining use in that file and its using should go. I still need to confirm that the other tests, and any fixtures in the files I am not touching, do not reference these helpers.